The views code in this namespace no longer builds against the current view and slice enumerations. The ViewType and DICOMLib.SliceType members now use Pascal-case names, and several panoramic, cross-section and TMJ values have different names than before. This file still uses the old upper-case names such as AXIAL, CROSSSECTION, PANORAMICINV, MSPr and PICFRAME. Please update every reference so the project compiles again. Each view, slice-thickness handler, info handler and MIP switch must still resolve to the same logical view it did before, so that behaviour does not change.

This file wires up the axial, coronal, sagittal, raw-frame, selected and frame views. It tags each view's ViewStateDesc.VType, routes slice-thickness changes to mprView by SliceType, builds FrameDescriptors for the per-view lookups, and passes a SliceType to HandleViewNeedInfo from each NeedInfo handler. It also has a property that reports whether the current view has default view settings, and a Mip getter and setter that switch on _currentView. All of this is written against upper-case enum members such as ViewType.AXIAL, ViewType.SELECTED, DICOMLib.SliceType.FRAME and SliceType.NONE. Those names no longer match the enumerations, so the file fails to compile.

Most of the fix is a direct rename: AXIAL to Axial, CORONAL to Coronal, SAGITTAL to Sagittal, SELECTED to Selected, RAWFRAME to RawFrame, and on the slice side FRAME to Frame, NONE to None, CROSSSECTION to CrossSection, PANORAMIC to Panoramic. Some members are not simple case changes, and I have to map those by meaning. On ViewType, PICFRAME becomes Frame. The panoramic and cross-section family maps CROSSSECTION to TMJ, PANORAMICINV to Oblique, MSPr to TMJRight and MSPl to TMJLeft. This follows the grouping the code already uses. The Mip switch pairs the panoramic and inverted panoramic cases on panoramicView, and it pairs cross-section, MSPr and MSPl on tmjView. After the rename, Panoramic and Oblique still go to panoramicView, and TMJ, TMJRight and TMJLeft still go to tmjView.

I considered adding aliases or a translation layer so the old names keep working. I reject that. The other views files in this namespace are moving to the new names at the same time, and some of them replace names like RAW, STACK_RAW and V3D and the old SliceType panoramic variants in the same pass. One more shim would only hide the mismatch. Where a file lacks the DICOMLib import, it needs one, and some delegate references become ambiguous and need full qualification. Those fixes belong to the neighbouring files, not this one.

The risky spots are where two old names may now fold into one member. This file maps PICFRAME to ViewType.Frame. Elsewhere, ViewType.RAW is also being written as Frame, and STACK_RAW as RawFrame. I need to confirm in the enum definition that Frame and RawFrame really are the members meant for the single frame view and the raw-frame stack. I need the same check that Oblique is the inverted panoramic and that TMJ is the plain cross-section and not a TMJ-only view. A wrong mapping would still compile and would quietly send MIP or default-settings queries to the wrong view. The comment above the default-settings check still talks about "inverted panoramic", "cross-section", "MSPr" and "MSPl". That wording probably needs a look once the new names are settled, so it doesn't mislead.

Beyond those, I want to keep the logic exactly as it is. The Mip setter keeps its asymmetric null checks. The MPR, Axial, Coronal and Sagittal cases keep sharing one MIP state. The selected view keeps asking HandleViewNeedInfo with SliceType.None, and mprView_NeedInfo keeps reporting Axial. Other callers across the project that still use old names probably need the same treatment, and the compiler will find them.

A test should pin down the dispatch rather than the spelling. For each of Panoramic, Oblique, TMJ, TMJRight, TMJLeft, Axial, Coronal and Sagittal, it should check that getting and setting Mip reaches the expected view. The default-settings property should be true only for TMJ, Oblique and Panoramic. Slice-thickness changes from each slice view should reach mprView with the matching SliceType. Each NeedInfo handler should pass the intended SliceType.